The request-processing loop in the manager that sends queued packages over HttpClient has accumulated small awkward spots: an oddly named parameter in the certificate validation callback, a pointless round-trip when applying the configured timeout, a hard-coded three-minute fallback, a throwaway boolean around the queue dequeue, and two names for the same per-request cancellation source. None of it is broken, but it makes the send path harder to read and maintain. I'd like it tidied so the code says what it does directly. Runtime behaviour, including both timeouts, must stay exactly as it is.

The loop builds an HttpClientHandler whose certificate callback accepts a certificate only when sslPolicyErrors equals SslPolicyErrors.None, then sets HttpClient.Timeout. When _options.HttpClientTimeout is set, the code copies it through TimeSpan.FromTicks(value.Ticks). That produces the same TimeSpan, so I can assign the value directly. Otherwise it uses TimeSpan.FromMinutes(3). The comment next to it already calls this the default overall timeout, so I want it expressed through a named DefaultTimeout constant. I need to make sure that constant exists in this class as a minute count equal to 3. If it doesn't, I define it, or the fallback changes silently.

The callback's first parameter is called sender2. The suffix is unclear, and the parameter is unused anyway, so I rename it to sender. Before doing that I need to check that nothing in the enclosing scope is already named sender. If something is, the rename will still compile with our language version, since the using declaration already means C# 8 or later, which lets a lambda parameter shadow it.

Inside the queue lock, the result of _packagesQueue.TryDequeue is stored in isDequeue and then compared to false. Negating the call directly reads better and leaves the Monitor.Wait path exactly as it is. In the per-request block, a single statement assigns a new CancellationTokenSource to both a local cancelTokenSource and thisCancellationTokenSource. That gives two names for one object. I keep only thisCancellationTokenSource, because the finally block presumably already disposes it under that name and Dispose relies on the list entry. It's the variable added to _cancellationTokenSourceList and the one whose Token is passed to SendAsync. The per-request timeout stays _options.HttpClientCancellationTokenTimeout, falling back to one minute.

Every change is meant to preserve behaviour, so the tests should lock that in. A configured HttpClientTimeout must reach HttpClient.Timeout unchanged. With no value configured, the timeout must still be three minutes. An empty queue must still block on the wait until a package arrives or the token is cancelled. Calling Dispose during an in-flight request must still cancel it through the registered source, and that source must still be removed and disposed afterwards. I'll also run the existing certificate validation tests, if there are any, to confirm the renamed callback still rejects certificates that have policy errors.